Buffer sizes, ports and timer intervals are written as bare numbers across the service code, such as the raw-data page buffer size and the realtime car-data flush threshold. Each value should be defined once under a descriptive name, so the places that depend on it stay consistent and behaviour does not change.

The raw-data reader allocates a fixed stack buffer with a literal 32768. The comment above it warns that a PageLength above 32768 would make the slice throw, so the buffer size and that limit must stay in step. I give the buffer a name, RawDataPageSize, and use it in the stackalloc. The comment still quotes 32768, so it needs a look so it matches whatever that name holds. The realtime writer creates a DataStreamWriter when there is none, and otherwise flushes once the base stream length plus tCarData.HeaderSize plus the data length is at least 1400, or once 200 ms have passed since LastCarDataFlushTimeUtc. I replace the 1400 with Const.BufferSize. I leave the 200 ms check as it is for now.

Other files get the same treatment for the server port, the save-config delay, the broadcast interval and the client ports. The named values must equal the old literals exactly, or packet sizes and ports would change without anyone noticing. A test should check two things. First, the flush still happens at exactly the boundary, because the comparison is >=. Second, a page as large as the buffer still reads without throwing.